The mission classes build their player-facing Persian text in GetMissionDescription and GetMissionRemainDescription. Each method holds the sentence in progress in a local called `temp`, which suggests a throwaway scratch value and not the string the method actually returns. This is a small readability issue, but it is repeated across many mission types. I want the local to have a name that says it is the text being built, and I want that name to be the same in every mission class. The wording players see must not change.

In MissionDistanceInMap, both description methods start from a template (description or remainDescription). They replace the placeholders one at a time: X is the amount, Y the unit (متر below 1, کیلومتر otherwise), Z the map name from SceneLoading.GetMapName, and D the round phrase chosen by dataSetted. The result goes into a local named `temp`, which is reassigned after each Replace and then returned. When remainDistance equals neededDistance, the remain method uses a fixed sentence instead of the template. That sentence still goes through the Z and D replacements.

The problem is only the name. `temp` hides the fact that this variable is the method's result. I'm renaming it to `text` and not to something mission-specific like `description`. That name already belongs to a field, and reusing it for a local would shadow the field and confuse readers. A neutral `text` can be used in every sibling class. The order of replacements must not change. Each Replace works on the whole string so far, so reordering could substitute letters that an earlier step inserted. The literal fixed sentence, the F0/F2 formatting and the "." to "/" swap all stay exactly as they are.

The same pattern exists in MissionDistanceInMap_PartialSave, MissionDriveInFixLine, MissionDoubleNearMiss, MissionDistance_PartialSave, MissionHighSpeedTime and probably other mission classes, so I'm renaming consistently in those too. A test should pin down the exact output strings for several cases: below 1 km, above 1 km, no progress, and both dataSetted states. That proves the rename leaves behaviour unchanged.